The view code that builds the scheme list and turns card search results into applet data uses local names that say nothing: the inline logo for the "SSSTS" scheme is held in `JOIC`, and the de-duplication loop uses `hashSet` and `str`. Anyone reading or changing this has to trace each value to learn what it is. Please give these locals names that say what they hold. Nothing a user sees should change: the same scheme entries, the same logos and the same de-duplicated card list.

Two methods in this file work with locals whose names tell a reader nothing. In the scheme-list loop, when `singleSchemeInfo.SchemeId` equals "SSSTS", the code builds a new `SchemeInfo` with a fixed name, the short name "STS", and a long inline Base64 string used for both `Logo` and `LogoThumbnail`. That string is stored in a local called `JOIC`, and why it has that name is unclear. In `ConvertSearchResults`, each `CardData` goes through `CardDataParser.ParseCardData`, whose out parameter lands in `str`. That value is then checked against a `HashSet<string>` called `hashSet` to skip entries already seen. The logic is fine; the names just hide what is happening.

The fix is a rename and nothing else. The logo local becomes `stsLogo`, which links it to the "STS" short name in the same initializer. The out value becomes `verificationKey`, and the set becomes `seenKeys`, so the duplicate check reads as plain English. I will not change the Base64 content, the `SchemeInfo` fields that are set, the order of the steps, or the condition on `CancelledDateStr`. The comments next to these lines stay as they are. One says SchemeId is not unique in the list; another says IsEnabled and IsDefault are not copied. Both are still true after the rename.

I thought about moving the logo string into a named constant or a resource, since that would also remove the inline blob. It would make the change larger and touch more than this file, and that work can be done on its own later. I also thought about giving the parsed `brariVelAppletData` a shorter name. I will leave it, because it already says what it is, and renaming it would only add noise. Keeping this to local renames means the behaviour cannot change, and each change is easy to check by eye.

There are a few details to watch. `ParseCardData` writes to its argument through `out`, so the new name has to appear both in the declaration, initialised to `string.Empty`, and at the call site. It also has to be used in both the `Contains` check and the `Add` call, or the de-duplication would quietly stop matching. `stsLogo` has to be used for both `Logo` and `LogoThumbnail`, so both fields keep getting the same image. All of these are locals inside their methods, so nothing outside this file should refer to them. The compiler will catch any spot I miss.

The same cleanup is happening in nearby code at the same time. In the `DisplayScreen` enumeration, the loop variable `by` becomes `screen`. In a converter that decodes Base64 text or takes raw bytes, the pattern variables become `base64Text` and `bytes`. These follow the same rule: rename only, no change in behaviour.

Since nothing should behave differently, tests should pin down the current output. For the scheme list, a source entry with SchemeId "SSSTS" should still produce an entry with the same SchemeId and SupportNumber, the same SchemeName and ShortName, and identical `Logo` and `LogoThumbnail` values. For `ConvertSearchResults`, two `CardData` items that give the same key should still produce one result, and items with different keys should each appear. An entry with an empty `CancelledDateStr` should still take the same branch as before.